A monthly schedule that can never fire, such as April 31st, should report that it has no next occurrence. Asking it for the next occurrence should return nothing, not a misleading date and not an endless search, so callers can tell an impossible schedule from a valid one.

GetNextOccurrenceInternal in the monthly schedule returns null only when there are no months or the parameters are missing or invalid. A day list that no selected month can hold still counts as valid, so April 31 goes into the month-walking logic. That logic recurses into the following months, and what it finally does there still needs a look; probably it searches until the end time or returns an odd result. The cleanest fix is an upfront check. The schedule never occurs if, for every month in _lsMonths, Parameters.GetValidDays returns no days for that month in its longest form. I use the year 2000 because it is a leap year, which gives February 29 and keeps "February 29" schedulable.

I check per month with Any instead of trying to catch the impossibility during the search, because the early exit is cheap and clear. A test should pin down that a MonthlySchedule for April 31 in UTC returns null from GetNextOccurrence.